Several methods in the parameter-prompting fetch logic assign a result to a throwaway local named `ret` and then return it on the next line. This adds noise without value. The cleanup should return the expressions directly and keep behaviour exactly the same, so the code reads more cleanly.

One method ends by building fetchStats in a loop. It calls m.chooseNext with state.setFetchStats(fetchStats) and the deliverer, stores the resulting PromptDataUpdater in `ret`, and returns it. Another method throws Err.errM(oldState) on an unexpected state. Otherwise it calls fs.setState(state), stores the ParameterFetchState in `ret`, and returns that. In neither place is the local read again, logged, or used for anything else, so it adds nothing.

I am inlining each call into its return statement. That keeps the same evaluation order and types, and the throw path stays untouched. I considered leaving the locals as debugger breakpoints, but that is not a reason to keep them in shipped code. Other files in this area probably get the same tidy-up, and I should check them for the same pattern. Behaviour does not change, so no new test is needed. The existing tests for the prompting fetch flow should pass unchanged.